The leaderboards screen built from its prefab has two leaderboard panels, one for the Heart map and one for the Vision map. Neither knows which map path it belongs to, so both can show the wrong entries. Each panel should be tied to its own map so the right scores appear, as the game's prefab intended.

This static UI class fills in what the prefabs held beyond blank placeholders: store rows, mission frames, settings parts, backdrops and the like. For the settings screen it attaches parts such as the Google services and restore-purchases components. It does nothing for a `LeaderboardsScreen`, so its `leaderboardsHeart` and `leaderboardsVision` panels keep whatever default `m_path` they have. Both probably end up pointing at the same map.

I'll add a separate check next to the settings block. If the prefab has a `LeaderboardsScreen`, I set `leaderboardsHeart.m_path` to `MapType.HEART` and `leaderboardsVision.m_path` to `MapType.VISION`. The null check keeps other prefabs unaffected. I assign the value directly rather than adding a component with `Part<>` because the panels already exist and only their data is missing. The header comment should also list the leaderboards' paths. A test should build the leaderboards prefab and confirm each panel carries its own map type. I still need to confirm that both panel fields are always wired on the prefab, since a missing one would throw.